The pirate collision script builds its strings through a `RuntimeServices.op_Addition` helper instead of ordinary C# string concatenation. This affects the debug prints, the star tags, the PlayerPrefs keys for stars and unlocked levels, and the scene names passed to `Application.LoadLevel`. It also has dead locals: an unused instantiated `explode` transform and a `bool` that only stands in for `true` in the pause check. I want the script to read as plain, idiomatic C# without that helper, and to behave exactly as it does now. Saved keys and scene names especially must not change, or existing player progress and level loading break.

Today every string concatenation in this component is done by calling `RuntimeServices.op_Addition` with a literal prefix and a value. The value is sometimes an int such as `screenWidth`, `lNumber` or `mainController.levelNumber`. Sometimes it is a string from `ToString()`, and sometimes a bool, `isPausePressed`. That hides simple intent behind a helper call. It also ties the script to a runtime library that ordinary C# does not need for concatenation. Alongside that, `Update` declares `bool num = true` only to compare `isPausePressed == num`. The collision handler also stores the result of `Instantiate(effect, ...)` in `explode` and never reads it.

I'll replace each helper call with the `+` operator on the same operands. C# converts an int operand through `ToString()`, so `"Level" + mainController.levelNumber` gives something like "Level4". That matches the scene-name convention the comment describes, and probably what the helper produced. Where the code already calls `.ToString()` explicitly, as with the star tags and the next and previous level numbers, I'll keep the call as it is. It is harmless and keeps the change narrow.

The most sensitive strings are the PlayerPrefs keys, `"LevelStar" + lNumber` and `"Level" + levelNumber`. A different key format would orphan every saved star count and unlock flag already on players' devices. Int-to-string formatting for these small non-negative numbers uses no separators or padding, so I expect the keys to match. Still, this is the thing to confirm rather than assume. The bool prints will render as "True" or "False" through C# conversion. They are only debug output, so a difference there would not matter functionally.

For the pause check, `isPausePressed == true` and plain `isPausePressed` are the same test, so dropping `num` changes nothing. For the explosion, the object is still instantiated at `hitPosition` with identity rotation. Dropping the `as Transform` cast and the local only discards a reference that nothing used. The `Destroy` of the collided object still follows. I'm deliberately leaving the rest alone. That includes the per-frame coroutine starts, the `screenWidth` of 350 that the slide-ins depend on, and the `FindWithTag` loops that assume all three star tags exist. These are behaviours this cleanup shouldn't touch.

Once no call to `RuntimeServices` remains in the file, the using directive that brings it in probably becomes unused. It needs a look so it can be removed if nothing else here relies on it. No other file needs to change for this, since the public members and their types stay the same.

A test should pin down the exact strings produced, because that is where a silent regression would hide. After a level clear, PlayerPrefs should contain "LevelStar" followed by the zero-based level index with the star count, and "Level" followed by the level number set to "true". The restart, back and next-level buttons should request the scenes named "Level" plus the current number, minus one and plus one respectively. The star loops should find tags "collectStar1" through "collectStar3". Setting `isPausePressed` should still start the pause slide-in, and clearing it should not.